When a UPI payment QR is shown, the order's numbered barcode picture (orderid__1, orderid__2, …) in the Barcode_Image folder is often not found. In one payment path the count starts one too high, so with A__1.png and A__2.png it looks for A__3.png, which does not exist. Both paths also count pictures of other orders whose id merely contains this one, such as ORD77 for ORD7. Each payment path should load the order's latest numbered picture.

Two payment methods list Barcode_Image and count files to work out which numbered picture to load. The second starts its count at 0, and the first at 1, so the first always asks for one number past the last file. Both test filename.Contains(orderid) on the full path. That is a substring match, so order "12" also counts files of "112". The comment already admits this. The path also includes the folder, so a directory name containing the id could match too. Inside the match the code still compares against orderid.jpg and orderid.png to skip the unnumbered files. I start both counts at 0 and match with Path.GetFileName(filename).StartsWith(orderid + "__"), and I rewrite both comments to say what is now counted.

I considered keeping Contains and only fixing the first method's start value, but then a neighbouring order's files would still inflate the count. Matching on the file name with the "__" separator fixes both problems and keeps the two methods in step. The approach still assumes the order's files are numbered from 1 with no gaps. If a number is missing, the count lands on a number whose file does not exist. That is unchanged. A test should place ORD7__1.png in one colour and ORD77__1.png and ORD77__2.png in another, run both dp_P3_bhar_do_paise and dp_P3_bhar_do_paise_cashamunt for ORD7, and check that the picture box shows ORD7's colour each time.